If writing system.json into a new results folder fails at session start, the session log file opened for that folder stays open. Later unrelated log output then ends up in that abandoned folder's session.log. A failed start should leave no session log still collecting messages.

Right now BenchSession opens session.log in ResultsDir with Log.OpenFile, logs the folder, then awaits File.WriteAllTextAsync for system.json. If that write throws, the exception leaves the method with the log file still attached. An IO error or a cancelled ct can both cause this. Anything logged afterwards, probably including the error report from the caller, goes into a session.log for a run that never started. The battery test has the same open-then-write order with system.json and settings.json, so it needs the same fix.

I'll wrap only the startup writes in a try/catch that calls Log.CloseFile and rethrows. That way callers still see the original exception. I'm not putting the whole rest of the method in a try/finally. The log should stay open once the run is under way, and whether the normal end path closes it needs a separate look. A test should make the system.json write fail, for example with a pre-cancelled token, then check that the exception still propagates and that the next Log.Info call no longer writes to that file.